In escape mode, after the hero is killed and automatically revived, the HP bar on the HUD's player status panel still reads 0. The hero is back with full health, but the player sees a dead character. The revive should update the HUD so the HP label shows the restored health right away. The escape panel's airdrop countdown and item counts should keep working as they do now, and should stop updating once the HUD is destroyed.

The existing escape test starts the level with three enemies and checks the airdrop countdown and the prop count. It then destroys the HUD and confirms nothing updates afterwards. It never touches the hero's health. When the hero takes a fatal hit, the HP label under player_status/slider_HP/label_HP drops to "0". After the revive wait the hero is alive again, but the label stays at "0". The likely cause is that the revive restores health on the hero's blackboard without raising whatever notification the HUD's HP slider listens for. I need to confirm how the label gets its value before choosing where to announce the revive. Raising the announcement at the point of revival is better than having the HUD poll every frame, because damage updates already reach the label through the same kind of notification.

To pin it down, I'll extend the escape-panel test. It will keep the enemies that Begin returns and have the first one deal 500 damage to the hero. It will assert the label reads "0", run a little over five seconds, and assert "100". Running that extra time before destroying the HUD moves the frozen countdown from 1:57 to 1:52. The final assertion has to expect 1:52, and it should still show that the destroyed HUD stops ticking.